The configuration panel cannot yet be built, hosted on an ordinary form and driven by automated tests. Some statements in the panel and in the add-function control need fixing before they build cleanly. Reading a `.sqldef` file still goes through an OLE DB-specific connection-string builder, although that file is only a list of key/value settings. Closing the dialog for a new configuration description, whether it is opened from the configuration tab or from the panel itself, should refresh the panel. The panel needs to start, load a database and behave the same when a small example form or a test hosts it.

Today the panel starts an export or import by calling the constructor and throwing the object away: `Call New Export(...)` and `Call New Import(...)`. This happens in the file export, the configuration export, both cloud exports, the file import and the cloud import. The comment on the file export says the constructor does the whole job, so nothing uses the instance afterwards. The problem is the statement form itself: `Call` applied to a `New` expression is probably not something the compiler accepts here, and it is not a normal way to write a call in VB. I will assign each one to a local, `exported` or `imported`, so the same constructor runs with the same arguments and nothing else changes. I could move the work into a shared method on `Export` and `Import`. That is a larger redesign of those classes, though, and not needed to get the panel building, so I leave it.

The add-function control has a similar problem. It reads the new ID with `DBLayer.SelectMaxID(...)(0).Item(0)`, which indexes the result as if it were a collection of rows. That control needs to go through `.Rows(0)` so the indexing applies to the table's rows. It is a small fix, but it belongs to the same goal of a clean build.

In `ReloadDB`, the `.sqldef` branch reads the file into an `OleDbConnectionStringBuilder`, but the content is SQL Server style: `Data Source`, `Initial Catalog`, `Integrated Security`, and a quoted empty `User Id` and `Password`. The OLE DB builder ties this path to the OLE DB types and may interpret keywords in a provider-specific way. All the code needs is to split the string into key/value pairs, and the generic `System.Data.Common.DbConnectionStringBuilder` does exactly that without assuming a provider. I still need to check that the lookups after it, probably by `Data Source` and `Initial Catalog`, return the same values. I also need to check that the quoted empty credentials come back as empty strings and not with their quotes.

The new-description dialog raises `NeuBeschreib_Closed` from the configuration tab (`UcConfig_Konfiguration`) and from the panel itself. The panel has a handler, `UcConfigBeschreib1_NeuBeschreib_Closed`, that should refresh the description picker. I will connect both sources to it in the constructor with `AddHandler`, next to the existing `Reload` and `UpdateSymbols` hookups. Before I do, I need to confirm the handler has no `Handles` clause for either event. If it does, the refresh would run twice. I also need to make sure the panel does not pass the tab's event on by raising its own, which would likewise refresh twice.

Beyond this file, I want a minimal example form that hosts the panel the way a real host would. It sets the cloud services and the paths once the form is shown, because the panel subscribes to them in its Load, and it restarts the panel on `Reload`. The tests will join the panel in the same way, using a temporary database built from the schema, with a `.sqldef` that points the SQL Server data source at that folder.

The first test should start the panel on a seeded database and check the results. The picker should list "Standard (Variante A)" and "Zweite". The tree should group trades under "Elektro" and "Sanitaer", with children in sorted order. The configuration tab should show the first configuration's name, and its selected functions should appear in the stored order, "Verschieben" before "Kopieren". This confirms that the `.sqldef` parsing, the connection and the initial loading work end to end. Later tests should check that closing the new-description dialog refreshes the picker exactly once, and that an import followed by a reload keeps the selected trade.